The example host application has a hidden self-check mode. Run with "--cycles N", it steps through every module in both slots, runs IO cycles, saves and reloads a .ucf, writes results to the console and closes with an exit code. That test harness does not belong in code that users read as a template for their own hosts. It clutters the form with exit-code and shutdown logic. Please make the example a plain interactive host again. It should start with no arguments, and when it finds no kit or no devices folder it should show that in the status line and stay open.

Right now Program.Main parses its arguments. When there are exactly two and the first is "--cycles", it reads the second into Cycles, builds KitForm(Cycles), runs it and returns Form.ExitCode. KitForm keeps that value in the readonly TestCycles field, along with a public ExitCode that starts at 1. Load failures go through Finish(msg, code). Finish sets the status label and the exit code, and when TestCycles is nonzero it also prints the message and queues a Close. At the end of setup, a positive TestCycles queues RunCheck through BeginInvoke.

RunCheck is the heart of the harness. For each combo it walks the items from the last index down to the first and selects each one. It calls IoCycle TestCycles times, pumping Application.DoEvents between calls, and checks that the slot panel holds exactly one control. It then saves a .ucf to the temp folder, loads it back, and finishes with 0 only if every slot showed its control, the load succeeded and at least one module was found. It is a smoke test for this particular form, and it makes the form read like a test fixture rather than an example.

I want the harness gone rather than tidied up. I could keep Finish as a thin helper, but once exit codes and self-closing are gone it only sets StatusLbl.Text. Writing the two failure messages straight into the label is clearer for a reader copying the pattern. Both messages keep their wording. Both paths still return early, so IoTimer is still not started when there is no kit or no module folder, as it is today. I also drop the DoEvents pumping, which is the kind of re-entrancy I would not want someone to copy, and the console writes, which make little sense in a WinForms app.

The constructor loses its parameter, TestCycles and ExitCode disappear, and the BeginInvoke of RunCheck after IoTimer.Start goes with them. Program.Main becomes a parameterless void method that just runs a new KitForm. Command-line arguments are then ignored rather than rejected, which is what an example should do. Anything that launches the example with "--cycles" and checks its exit code, such as a build or CI script, would now just open a window and wait. That needs a look before this goes in. I should also check whether the using for System.IO is still needed once the temp-path code is gone. SaveConfig and LoadConfig and their dialogs stay as they are, and so does OnFormClosing.

The checking itself belongs in the test project. Alongside this work, the library tests probably grow to cover the sensor fixes made at the same time. The linear fit through two (volts, °C) pairs should now give the right slope and volt offset. A thermistor file whose pairs share a temperature should make the sensor invalid instead of throwing, and the sensor list should skip it with a "Sensor Error" message. Those cover real library behaviour that the form's smoke run never did.

For the example itself, the check is manual. With no kit attached, the program should open, show "No USB kit found." and stay open. With a kit but no devices folder, it should show the devices-folder message instead. With both present, the slots should fill and IO should run on the timer. The .ucf round trip that RunCheck used to exercise should ideally be covered by a library-level test too. Whether one already exists still needs checking.